Remove the XML doc comments from PropertyPathListener and the other view-model classes. As written they restate what the code says, and they can drift from it. The wanted result is plain declarations with no summary comments and no change in behaviour.

PropertyPathListener has a class summary explaining that it follows a member chain from a root and re-listens when a link changes. GetChain says it returns the members read from the root outwards, or null when the expression is no chain. GetValue says it returns the value at the end of the chain, or null when a link is null. The same kind of summaries sit on MapaViewModel and its members. I am removing these comments only. No signature or body changes, so nothing about how the listener behaves is touched.

I am deleting them outright rather than rewording them, because the goal is to drop this layer of comments across the files consistently. I still need to check that no documentation build or analyzer setting treats missing XML docs as an error for these public and internal members. A compile-only check is enough. Existing tests for PropertyPathListener should still pass unchanged.